When a run ends, power-ups carry over into the next run. Double coins, shield and booster stay active. An old timer that is still running can also cut a freshly picked power-up short. Ending a run should end every power-up cleanly, so a new run starts without any.

Today StopMegnet clears only Magnetpick, hides _BoosterPrefab and empties the fill bar. boostUp, shieldActive and doubleCoins stay set, and the magnet visual is never hidden. It also calls StopCoroutine with fresh iterator instances from ResetMagnetTime and the other Reset methods. Those are new objects, so the timers that are already running are not stopped. A timer from the previous run can then fire after a restart and switch off a shield picked up in the new run. I'll clear all four flags, hide magnetGameObject as well, and call StopAllCoroutines. Keeping references to each started coroutine would also work, but it needs new fields at every start site. StopAllCoroutines is simpler, though it needs a check that this component runs no other coroutine that should survive, such as whatever PowerUpTextClose relates to.

A test should cover two cases. First, pick up double coins, die, restart, and check that one coin counts as 1. Second, take a shield, wait, restart, take a new shield, and check it is still active after the old timer's end time has passed.